Plain-seconds durations are mishandled. Text such as "90" or "3600" parses to zero instead of the intended length. Durations written out as plain seconds lose everything above the seconds part, so 90 seconds comes out as "30". Both directions should carry the whole number of seconds, so values round-trip.

The parser tries TimeSpan.TryParseExact with the long day/hour/minute/second pattern and with "%s". As a custom format, "%s" is only the seconds component, which runs from 0 to 59. So any plain number of 60 or more fails, and the result is left at TimeSpan.Zero. The formatter's else branch has the same flaw in reverse: val.ToString("%s") writes only the Seconds component and drops minutes, hours and days. I keep the existing TryParseExact call so the long form still parses. Only when it fails do I fall back to uint.TryParse and TimeSpan.FromSeconds. On output I write ((long)val.TotalSeconds).ToString() rather than look for another TimeSpan format string, because none gives total seconds.

Some edge cases. A negative number still fails the uint parse and stays at zero, as now. Fractional seconds are truncated by the long cast, and they would not parse back as a uint anyway. Text that parses under neither format still yields zero, so the comment still holds. Tests should check that "90" parses to 1m30s and "3600" to one hour. They should also check that a 90-second span formats as "90", that something like 59 still round-trips, and that garbage gives TimeSpan.Zero. Callers may have relied on the truncated output, so they still need a look.